The icon column in the relation migration grid is declared with a different column type than the icon columns in the other migration grids. Each grid uses its own type: ImageCollection, CustomColumn, Manual, ImageComboBox or ImageOnly. All of these grids should declare their icon column the same way, so the columns look and behave alike.

In this view, GridViewBinder creates the icon column with NewColumn<RelationMigration, ImageType> and GridColumnType.ImageCollection. The column is 30 wide, formats the value with ImageTypeToHtmlStringFormatter, draws HTML from ImageStore16.ImageCollection, has a fixed width, and is left out of search and sorting. The channel, user, device group, permission and device grids configure the same column but pass GridColumnType values other than ImageCollection. I switch all of them to GridColumnType.Image. The new user group grid uses it as well.

I keep the formatter, the HTML draw source, the width and the search and sort flags as they are, and change only the type argument. I still need to check how GridColumnType.Image creates its editor. It should work with AllowHtmlDraw and not turn the column into an editable combo. A test should check that the relation grid's first column is a read-only, fixed-width icon column that is not searchable or sortable. It should also check that the column renders the HTML image markup for each ImageType.